When reading the current LED effect from the device fails or reports an unknown mode, the effect dropdown on the lighting pages should still show the project's default effect. Today this fallback is fragile and can leave the dropdown blank or throw, so users see no effect selected.

The fallback currently finds the first entry in Projects.CurProject.LightingEffects whose MCUeffectMode equals DefaultEffect. It takes that entry's Name, looks up the localized string in MultiLangs.resStr, and assigns that string to combobox_ledeffects.SelectedItem. This depends on two things. The combo's items must compare equal to that exact resource string, which probably breaks if the item text or the language differs. There must also be a matching effect, because FirstOrDefault returns null when none matches, and reading .Name on it then throws.

The combo lists the effects in LightingEffects order, so the default effect's position in that array is its item. I plan to set SelectedIndex from Array.FindIndex instead of going through names and translations. When no effect matches, FindIndex gives -1, which leaves nothing selected rather than throwing. The same fallback appears on the other lighting pages, and each needs the same fix.

Tests should check three things. A failed readback selects the default effect. This still works under a non-default language. A default mode that is missing from the list leaves the combo unselected without an exception.